The DB2 import path of the CNAS sync fails to write data. The insert and update statements it builds mix `@name` placeholders with `?`, which DB2 through OleDb does not bind. When no instrument column is configured, the insert gains an empty column. The return value is also unreliable: a "data already identical" row can overwrite or skew the count, and an exception still returns 0 or a partial count. Inserts and updates should work, and the return code should follow the documented meaning of count, 0, -1 and -2.

Right now the insert builder writes `@ColumnName` for every mapped column. When the instrument column is missing from the mapping, it then appends a `?`. `GetUpdateSql` writes `col=@col` for each SET item. Execution goes through `SQLDB2Helper.ExequeryDB2Table` with `oleDbParameters`, and OleDb binds by position. The named markers are therefore wrong, and mixing them with `?` makes things worse. I'm switching every value marker to `?` in both statements. The WHERE part of `GetUpdateSql` is built separately, so I still need to check it. I also need to confirm that the order of `oleDbParameters` matches the placeholder order, SET values first and then the key values. Separately, `lstColumnName.Contains(strInsturmentColumn)` is false for an empty name, so a blank column plus a stray `?` gets appended. I'll guard that with `IsNullOrWhiteSpace`.

For the return value, `intRet += ...` after an earlier `intRet = -2` produces nonsense like -1 from a single successful update. Assigning -2 unconditionally also throws away rows already written. I'll do what the sibling Oracle DAL is doing: -2 is set only while nothing has been written yet (`intRet == 0`). Every write adds to `Math.Max(intRet, 0)`, so a prior -2 restarts the count from zero. The catch block currently only logs. It should set `intRet = -1` so callers can tell a failure apart from "nothing to do". That matches the "connection error or write error" wording used elsewhere.

Edge cases to consider: all rows are identical, which should give -2. Identical rows followed by new or changed ones should give the written count. A failure partway through should give -1 even if earlier rows succeeded. Tests should pin these outcomes and check that an empty instrument column yields valid SQL. Where DB2 access can be faked, they should also check that the generated SQL contains no `@` markers.